Each time a dialect's SQL is generated through the XSLT path, the embedded stylesheet's resource stream and the XML reader over it are never closed, so handles and buffers linger until finalization. They should be released as soon as the stylesheet has been loaded.

Right now the method opens the embedded stylesheet with GetManifestResourceStream, wraps it in XmlReader.Create inline, and passes that to XslCompiledTransform.Load. Neither the Stream nor the XmlReader is ever disposed. Load compiles the stylesheet eagerly, so nothing needs them afterwards, yet both stay alive until the GC finalizes them. On a path that runs per dialect, possibly many times, that is an avoidable leak. I'll put both in nested using blocks around the Load call, with the reader disposed before the stream. The transform object stays declared outside so the later transform code can still use it. The TrustedXslt settings and XmlUrlResolver are left as they are.

The comment notes that a dialect without an embedded stylesheet yields a null stream. A using on null is harmless, and XmlReader.Create still rejects it as before, so that behaviour is unchanged. A test should load a known dialect, confirm the output matches the current result, and run it repeatedly without failures.